Two problems in the curriculum plan form. When a subject's teacher is changed, the detail rows keep showing the old teacher's name, because the new name goes into the alternate name instead. Also, the no-final-grade note uses the wrong absence threshold: with a setting of 30, only students above 70% absence are flagged. Students over the configured percentage should be flagged.

When a template teacher is picked for a subject, the code loops over every detail with the same MateriaID and writes cnPlantilla.otr.NombrePersona into NombrePersonaAlternativo. The comment says the subject should get the new name, but the main NombrePersona stays unchanged, so the grid keeps showing the previous teacher. I will assign NombrePersona instead. Whether NombrePersonaAlternativo should also be cleared or kept as it is still needs a look where it is read.

For attendance, iPorcentaje is 100 minus cgPorcentajeInasistencias, which turns the allowed-absence limit into something like a minimum-attendance figure. It is then compared against an absence percentage, so a setting of 30 flags only students above 70. I will use the configured value directly and update the comment to match. It says a converted absence of 71 or more gets the note and exactly 70 does not, so the comparison is probably a strict greater-than, and I will leave it alone. Tests should cover 30, 31 and a student with no attendance rows, who keeps an empty note. A second test should check that NombrePersona changes for every detail of the chosen subject and for no other subject.